When a user picks only the floor of a pocket or slot (for example, clicking from above where the walls can't be seen) and uses Rotate on the feature, nothing happens. Picking the floor should stand for the whole pocket or boss, so the feature turns as a unit and the solid's volume stays the same.

In the feature-building code, each group of boundary segments is joined into loops with Path.FromSegments, and a cap face is made on the group's surface for every loop. If any loop is not closed, the method returns false. A lone slot floor gives open loops because the walls beside it are not in the selection, so the feature fails. I want to grow the selection instead of rejecting it. Starting from the given faces, I walk across every edge to the neighbouring face, but only when that edge is not one of that neighbour's hole edges. That stops the growth at the face that holds the pocket in a hole, which is the box top. Then I call FeatureFromFaces again on the larger set.

The call only recurses when the set actually grew. That way an open selection that gains nothing still returns false and the method cannot loop forever. The test cuts a 20 x 6 x 5 slot into a box, clicks its floor, and rotates it 90° about (50, 30, 40). It checks where the floor lands, with Xmin 47 and Ymin 20, and that the volume stays 239400.